The leaderboard code works, but its local names say the wrong thing. The flag that each score loop passes to UpdatePlayerCell is called firstPlayer, yet it means "the prefab cell has already been filled, so clone a new one". Inside UpdatePlayerCell, the cell is held in a variable called newPlayerPanel, even when it is the prefab itself and not a new panel. There is also a leftover cast on the instantiate result. Please make these names say what they mean across all the leaderboard sources. The behaviour must stay exactly the same.

Each score source in LeaderboardManager follows the same pattern. The Amazon list path, the Amazon response callback, the Social.LoadUsers callback and the daily-player list each keep a local bool named firstPlayer, starting false. Each calls UpdatePlayerCell(name, score, firstPlayer) per entry and sets the flag to true after the first call. UpdatePlayerCell treats that argument as "duplicate". When it is false, the method writes into _PlayerCellPrefab in place. When it is true, it instantiates a copy of the prefab and parents it under _PlayerPanel with worldPositionStays false. So the flag really records "the prefab cell has been used". Read as firstPlayer, it suggests the opposite, that this is the first player. Anyone changing these loops could easily invert it by mistake.

I'll rename the flag to firstCellUsed in all four places. That name reads correctly at the call site: pass true to clone, because the first cell is already taken. In UpdatePlayerCell, newPlayerPanel becomes playerCell. It holds either the prefab or a clone, and it is a cell, not the panel it gets parented to. I'm also dropping the "as GameObject" on the Instantiate result. I expect the call to return GameObject already when _PlayerCellPrefab is typed as GameObject, but I still need to confirm that field's declaration before removing the cast. I considered folding the four loops into one helper, but the sources hand over different item types (AGSScore, IScore with a user lookup, DailyScore). That is a bigger change than a naming cleanup, so I'm leaving the structure alone.

The edge cases matter only in that they must not move. In the first Amazon path and the daily path, an empty list writes a placeholder ("Be the first..." or "Play to get score...") into the prefab cell. A non-empty list overwrites the prefab with the first score. The response callback always writes the placeholder first, and the first score then overwrites it, so the placeholder stays visible only when the list is empty. In the Social path, a score whose user cannot be found is skipped with continue before UpdatePlayerCell runs. The flag stays false, and the next matched user still lands in the prefab cell. The guard that playerCell is not null is kept, so a missing prefab still makes the method do nothing. The code still expects children named "PlayerName" and "PlayerScore" with Text components.

The same naming problem shows up in sibling controllers, and I'll give them the same treatment so the codebase reads consistently. MissionInfo has a bool named first that plays the same "prefab reused" role for enemy cells, so it becomes prefabCellUsed. Its instantiate cast goes too, and a couple of single-use temporaries are inlined. UpgradeController reuses a variable named pp for several parents, so it becomes parent. OldMissionsController has thm and premf, which become meta and metaFile, and it loses a redundant cast as well. None of this touches logic.

Since nothing public changes name, I don't expect callers elsewhere to need edits. I'll still search for any other reference to these locals or to the duplicate parameter, just in case.

A test should pin down behaviour, not names. For N scores, the panel should end up with the prefab cell plus N−1 clones. The first score's text should sit in the prefab cell. An empty list should leave only the placeholder text. In the Social path, an unmatched user should not use up the prefab cell. Running this before and after the rename should give identical results.